Reading a byte from the device's NVR/EEPROM returns the wrong value: the read sends a general memory-read bootloader command instead of the EEPROM data read, so NVR values come back wrong. NVR reads should return the stored EEPROM byte, because settings depend on it.

The NVR read path builds a three-byte address block: a zero, then Address/256, then the low byte of Address. It calls booti.EasyBootCommand with BootloaderBase.BootCommands.BootReadMemoryEnum and length Data.Length. On a 0x01 response it takes EasyBootResponseData[0] as NvrByte. The address packing and the response handling look right. The fault is the command code. BootReadMemoryEnum is probably the program-memory read, so the bootloader reads the wrong memory space. The fix is to send BootCommands.READ_EEDATA with the same arguments. I would not rebuild the read on top of another helper. Changing only the command keeps the address format and the 0x01 success check as they are.

I also add a using for the Termie namespace, since this form will work with the terminal code that lives there. The interface is also gaining EasyBootCommand and ResetBootloader, so the call no longer depends on a concrete bootloader type. A test should write a known value to an EEPROM address whose high byte is non-zero, then read it back. It should confirm the byte matches and that a response other than 0x01 still counts as a failure.